The static class that wraps the user32 calls is named NativeWindow2, and its members say nothing about what they hold. The class-name constants are wnd_class and wnd_class_O2003. The DWORD readers are GetWindowDwordA and GetWindowDwordB, though one actually returns an "item shown" flag and the other the length of the EntryID text. Anyone reading the reminder-window and reading-pane code has to look up the doc comments to learn what each call means. The wrapper and its members should have names that say what they are for, with no change in behaviour, so the code reads plainly.

Right now the interop wrapper is NativeWindow2. In the Helper code, GetCurrentItemEntryId compares the window's class against NativeWindow2.WindowClassNames.wnd_class. It then checks that GetWindowDwordA returns 1 and reads a length from GetWindowDwordB, returning null if that length is negative. Only after that does it fetch the window text with that length. MatchesWindow compares the class against wnd_class_O2003, and FindDefaultChild looks for children whose class equals wnd_class. The doc comments already say what these are. wnd_class is "rctrl_renwnd32", the reading pane. wnd_class_O2003 is "#32770", the reminder dialog. The two DWORD readers are GetWindowLongW at offsets 0 and 4, giving the item-shown flag and the EntryID text length. The names simply don't match those meanings, and the "O2003" suffix hints at a tie to a particular Outlook version that the comment does not describe.

I'm renaming rather than adding a second, better-named wrapper beside the old one. Two classes exposing the same user32 calls would make callers pick between them and would keep the confusing names alive. The class becomes NativeMethods, the conventional name for a P/Invoke holder. The constants become ReadingPane and Dialog, matching what their comments say. The readers become GetItemShownFlag and GetEntryIdLength. I'm not wrapping the "== 1" check into a boolean helper. That would change the shape of the API, and I want this to be a pure rename so behaviour can't shift. The returned ints and the comparisons in GetCurrentItemEntryId stay exactly as they are.

Inside FindDefaultChild there's a local named isO2013ReadingPane. It also suggests a version-specific meaning the constant doesn't carry, so I'll rename it to isReadingPane while I'm in there. Its logic stays the same: set result to the subwindow when it matches, and return the negation so enumeration stops at the first match.

Every reference has to move together or the build breaks, because nothing keeps the old name around. In this file that means GetClassName, GetWindowText with and without a length, the ChildEnumProc delegate type in FindChildByText, FindDefaultChild and EnumerateChildren's signature, EnumAllChildWindow, and the ShowWindow calls with their ShowWindowCommand values. Elsewhere, ReminderWatcher builds a ChildEnumProc over GetDesktopWindow. RemindersHook and RemindersHookScope hold a WindowProc field and call SetWindowProc and CallWindowProc, and RemindersHook also calls EndDialog. The ReminderWindowTests fixture also enumerates from GetDesktopWindow. Since EnumerateChildren's public signature takes the delegate type, any other caller passing a typed ChildEnumProc needs updating as well. I'll search the whole project for NativeWindow2 to catch any stragglers, including string mentions in comments.

There are edge cases to keep intact. The null or zero hwnd guard, the class-name mismatch returning null, a flag other than 1 returning null, and a negative length returning null all stay as they are. A zero length still goes through to GetWindowText, as it does today. The string values "rctrl_renwnd32" and "#32770" must not change, because only the identifiers move.

For tests, the existing ReminderWindowTests path is the useful one. It creates a ReminderWindow with a title, caption and EntryID, then finds it from the desktop through IsJoinWindow. That exercises the Dialog class match and the regex on the caption. Passing unchanged should confirm the rename didn't alter matching. It would also help to pin down that GetCurrentItemEntryId returns null for a window whose class isn't the reading pane, and for a reading pane whose flag isn't 1. That keeps the renamed readers tied to offsets 0 and 4.